FrmMain still reaches the workspace-mode switch, the legacy permission evaluator and the branch-database mode through old "Velrato"-prefixed names. Around them the code already uses the "Sila" prefix, for example SilaWorkspacePerformanceTrace, ISilaWorkspaceModuleRoot and SilaMainShellDisplayState. The mix makes the main-form partials harder to read and search, and it keeps the old prefix alive in the three names the shell checks most often. Those three references should use the Sila names in every FrmMain partial, comments included. Behaviour must not change: gating, permissions, branch refusal and the home-tab fallback all stay the same.

The FrmMain partials use the workspace flag as a guard almost everywhere. WorkspaceShellVisibilityChanged, WorkspaceMain_Shown, InitializeWorkspaceShellAfterShown, EnsureWorkspaceHomeTab, WorkspaceTabs_SelectedPageChanged, SynchronizeWorkspaceActiveSelection, IsWorkspaceShortcutRequestCurrent and the Ctrl+Home handling in the key processing all exit early or branch on UseVelratoWorkspace. So does the code that falls back to the home tab when the last module form closes. Permission checks go through VelratoPermissionEvaluator, both EvaluateLegacyPermission and, in other partials, CanExecuteDocument and CanExecuteLegacyField. The branch-database check and screen refusal go through VelratoBranchMode. The logic is fine. What's wrong is that these three names carry the old prefix while the neighbouring types carry the Sila one.

I'm renaming the references to UseSilaWorkspace, SilaPermissionEvaluator and SilaBranchMode. Each call keeps its arguments and its position in the boolean expression, so every guard reads exactly as before: same Not, same OrElse and AndAlso order, same short-circuiting. For example, IsWorkspaceShortcutRequestCurrent still checks the version first, then the flag, then disposal and the session key.

I'm keeping the scope narrow on purpose. Several other Velrato-prefixed types still appear next to these calls: VelratoWorkspaceShortcutSessionKey, VelratoPermissionDecision, VelratoWorkspaceCommandDefinition, VelratoConnectionSettings, VelratoBranchProfileStore and VelratoOrderDocumentFactory. Renaming all of them at once would touch far more files and signatures, so I'm leaving them for now. I also won't keep the old names as aliases or forwarding members. A second name for the same flag would let new code pick either one, and the mix would just come back. A clean rename means the compiler reports any reference I miss.

That makes the definitions the main thing to check. The flag's declaration, plus the evaluator and branch-mode types, need a look to confirm they carry, or are getting, the Sila names. If the declaration keeps the old name while the callers switch, the build breaks. Every FrmMain partial has to move together: the workspace shell file, the floating-forms and adoption-timer file, the shortcut and ribbon file, the religious-panel file and the branch/order-queue file. The comment in UpdateReligiousPanelVisibility that names the flag should change too, so a text search finds no stale mention. Outside FrmMain, other forms or modules probably also call the permission evaluator or branch mode, and a project-wide search is needed before I consider this finished.

For edge cases, the interesting spots are the re-checks that exist because of timing. InitializeWorkspaceShellAfterShown tests IsDisposed and the flag again after BeginInvoke. WorkspaceMdiAdoptionTimer_Tick stops the timer and clears adoption when the flag is off. The classic and workspace religious panels use the flag with opposite polarity so that only one of them shows. In each place only the identifier may change, not the negation, or the panels would stop being mutually exclusive. ShowWorkspaceAwareForm must still dispose the form and return when the branch check refuses the screen.

For verification, the project has to build, and a search for the three old identifiers should come back empty. The runtime checks should cover behaviour. With workspace mode on, closing the last module form shows the home tab, Ctrl+Home opens it, and selecting a tab syncs the active selection. With workspace mode off, the tabbed MDI manager is detached. Shortcut routing should still return Nothing when EvaluateLegacyPermission denies execution, and a refused screen on a branch database should never appear.